When the owner or receiver lookup buttons on the supply operation form are clicked, they open the owner picker, the organization edit form and the person edit form with the wrong mode values. The owner picker gets a "select" display mode. The organization and person forms get a display-mode value cast to int, where they expect an action type for editing an existing record. The dialogs should open the way the rest of the document forms open them: the picker as a plain modal dialog, and the organization and person forms as an update of the current receiver.

In the supply operation form, clicking the owner button creates a FormOwner with OAFormShowModeENUM.Select. Clicking the receiver button creates either a FormOrganizationsUpdate or a FormPersonUpdate, chosen by IsPerson, and passes (int)OA_InterfaceOptions.OAFormShowModeENUM.Select as the first argument. That first argument on the update forms is an action type. The int cast hides a mix-up between two unrelated enums, so the update forms read a display-mode value as an action code. The same pattern is being cleaned up in the other document forms. There the selection-style show modes (Select, ShowEscButton, ShowNullButton, OAFormShowMode_ForSelect) become ShowDialog, and the update forms get GalmeBex.ActionTypeENUM.ActionType_Update.

So I pass ShowDialog to FormOwner. I pass (int)GalmeBex.ActionTypeENUM.ActionType_Update to both update forms, because they open on the existing MySupplyOperation.ReceiverID to edit that record. I could keep the int cast on a show-mode value and rely on its number happening to match, but that only keeps the confusion alive. Naming the action enum makes the intent checkable. The remaining constructor arguments stay as they are: the 1, the -1 placeholders, SupplierAddressesID for the owner, and ReceiverAddressesID for the receiver. Reading FP.OA_DebitorCreditorAddressesID back after DialogResult.OK also stays.

The other show-mode values this form still passes need a look, and so does how FormOrganizationsUpdate and FormPersonUpdate branch on their first argument. If they treat anything that isn't "new" as an edit, the behaviour barely changes. If not, this fixes real misbehaviour. A test should open each lookup and check three things. The owner picker should return the chosen owner on OK. The organization or person form should load the existing receiver in edit mode, not as a new record. The receiver address ID should update after OK.